The tests for the top bar click at fixed coordinates in window units: the volume slider at 4.04/0.28, BPM at 1.92/0, audio input at 6.02/0.33, EXIT at 11.35/0.03, YES at 9.69/0.21, NO at 10.53/0.21. If the layout moves at all, these tests break or start clicking the wrong thing without anyone noticing. The tests should find each control where it actually is and click it there. The mouse-through-the-window handling they do should also match how the other tests click through a renderer window.

Right now the bar tests use a private Mouse helper. It takes the form through ui.__p_HE8pByuCyuHLhz1mMlmzqp.GetForm, builds a left-button MouseEventArgs scaled at 100 pixels per unit, and calls Control's non-public OnMouseDown, OnMouseUp or OnMouseMove by reflection. Click is Mouse down, then Mouse up, then Update. Every target is a hand-measured coordinate, with a comment saying what is supposed to be under it. Nothing ties those numbers to the widgets. If a widget moves, resizes or gets a new font, the tests either fail in puzzling ways or pass while pressing empty space.

The editor tests already solve part of this. They read a widget's private Bounds field and click at a fraction of it. There is also a shared ElementaInput class, but it only knows how to click through the Elementa root layer. So I'm moving the logic into ElementaInput. At(widget, fx, fy) returns the point inside Bounds. Mouse(form, handler, point) does the reflection call on the form. Click(form, widget, fx, fy) presses and releases at At. The layer-based Click now uses At as well. Then the editor tests, the OSC test that nudges the volume slider with raw pixels 404/28, and the bar tests all call the same code. The bar file no longer needs System.Reflection or System.Windows.Forms.

Each widget comes from its node's GetWidget output, or from the Bang wrapper's GetOutput through a small Widget helper. I picked this over keeping coordinates in a table because the bounds are the truth at runtime. BPM and audio input are split into halves, so I click them at fy 0.25 (upper half, up) and 0.75 (lower half, down) rather than at the edge. The volume slider is clicked in the middle. Where exactly a middle click lands now depends on the real bounds and pixel rounding, so I'm relaxing the InVolume precision from 3 to 1. The expected value stays 5.

YES is awkward: it only shows while EXIT is on, and its bounds probably mean nothing while it is hidden. So I switch EXIT on and record At for the YES bang. Then, in the Quit test, I switch EXIT off again, click that recorded spot and check that Quit stays false. Then I switch EXIT on, click YES and check that Quit is true. In NoCancelsExit I click NO through its own widget, then click the recorded YES spot and check that nothing quits. That proves YES is hidden again.

For the drag test, the background drag stays a literal point, now at x 10.3 to 10.6. I still need to check that this is empty background in the current layout. The slider drag presses at the slider's centre and moves to fx 0.9, both taken from its bounds. The client bounds must stay at 30 after the drag, so dragging a slider does not move the window.

The tests should pin down several things. BPM goes up and audio input goes down on half clicks. Volume reaches roughly 5. Clicking where YES would be does nothing while EXIT is off. NO hides YES. Dragging the background moves the window by the drag distance, and dragging a widget does not.